Installed assembly versions of ObroVik.MSO.2005 (and the other prefixed assemblies) are sometimes not found when the registry subkey names differ in letter case from the expected prefix. The version lookup should match these names regardless of case, so the newest installed build is still detected.

Both lookups walk the subkey names of a registry key and use IndexOf to test whether a name contains a prefix. One uses the literal "ObroVik.MSO.2005," and the other uses the AssemblyPrefix passed in. For each match they call ExtractVersion and keep the highest version. Plain IndexOf(string) compares in a case-sensitive, culture-sensitive way. Registry key names are case-insensitive, though, and installers do not always keep the same casing. So a key such as "obrovik.mso.2005, ..." is skipped, and the running best can stay at 0.0.0. The culture-sensitive default also makes the result depend on the current culture.

I'll pass StringComparison.OrdinalIgnoreCase to both calls. That fixes the casing problem and also makes the comparison independent of culture. Lowercasing both strings first would also work, but it allocates and still depends on culture. The trailing comma in the prefixes must keep its role, so "ObroVik.MSO," still must not match "ObroVik.MSO.2005,". Ignoring case does not change that. A test should cover mixed-case subkey names that are found, and a 2005 name that does not match the 2003 prefix.